The MSTRO parameter types for the Microstation-style projection parameters are built on ordinary OGC parameter IDs, such as the south-pole stereographic scale factor, that already belong to other parameters. They should each carry their own distinct ID, so that lookups and serialization stop confusing them with those parameters.

Right now SRSMSTRO12ParameterType hands PT_Stereographic_South_Pole_Scale_Factor_k0 to SRSGenericDoubleParameterType, and it does so in both the factory and the parameterless constructor. Its siblings do the same with other borrowed IDs. MSTRO9 takes the north-pole scale factor, MSTRO13 the south-pole false easting, and MSTRO20 the Cassini-Soldner false easting. Any code that resolves or compares parameters by ID probably can't tell the MSTRO type apart from the real projection parameter, so a value could be read or written under the wrong meaning.

I'll add dedicated MSTRO entries to OgcCartographicProjectionParameterTypeID, then switch both constructors of every MSTRO class to use them. I won't try to pick a "closest" existing ID, because that keeps the collision. The enum values have to be unique and must not clash with anything that may be persisted. I still need to check any switch or lookup table keyed on the old IDs, along with the factory registration. A test should build each MSTRO type, with and without a factory, and assert that its ID is the new one and differs from the stereographic, Cassini and Van der Grinten IDs.